In AsyncWirelessDataProgram the field holding the outgoing chunk is called packet2, which says nothing about its role. The class splits a caller's program-data request into six 42-byte chunks. It sends them one at a time and uses byte 2 of this buffer as the chunk index. A name like packet2 is easy to confuse with the inherited Packet. It makes the index arithmetic and the comments about which buffer the after hook receives harder to follow. The field and the comments that mention it should use a name that describes what the buffer is. Behaviour must not change.

The class keeps two buffers. Packet is the caller's request, inherited from AsyncSend. packet2 is a 45-byte buffer the constructor builds with header bytes 142 and 43 and a chunk index of 0 in byte 2. The first send copies source bytes 3 through 44 into it. After each reply that passes IsValidProgramDataReply, the index in byte 2 goes up by one and the next 42 bytes are copied from offset 3 + index × 42. The chain ends on a null reply, an invalid reply, or an accepted chunk 5. The after hook is deliberately given Packet, not the chunk buffer. With a name as vague as packet2, a reader has to work out which buffer is which every time.

I am renaming the field to chunkPacket, because each send of it carries exactly one chunk and its byte 2 is the chunk number. I considered wrapping the index in its own field or a small helper. That would change how the code reads, and it would risk a bug in the ordering of increment, copy and send. A plain rename keeps every offset, length and condition exactly as it is. Two comments name the buffer: the one about the after hook receiving the original Packet, and the one describing the chunk 0 copy. Both need updating so they keep referring to the right thing.

The rename covers every use of the field: the constructor, the first BlockCopy and SendPacket, the stop condition that checks chunkPacket[2] == 5, the increment, the copy for the next chunk, and the follow-up send. If any use is missed, the compiler will catch it. I should still check that nothing outside the class reaches the field, though it is private, so that is unlikely. The sibling request class also has a packet2 field, and it gets a name of its own, blockRequest, in the same pass. Naming the two differently keeps them easy to tell apart.

Since nothing should change at runtime, the existing tests are what matter. A fake sender should still see six 45-byte sends with bytes 0 and 1 set to 142 and 43, and byte 2 running from 0 to 5. Each payload should match the matching 42-byte slice of the source. The chain should stop early on a null or invalid reply, with that reply becoming ResultBuffer. AfterSendingPackets should still receive the original Packet.